The game's resume and load code in GameManager reads several saved preferences through convoluted boolean and ternary expressions. Examples are double-nested ternaries for the sound and commentary flags, negated equality checks for player batting, a redundant "? true : false", and De Morgan-style negations for the tournament and fun-mode checks. A weekly-resume local is also declared and then immediately reassigned. This is hard to read and makes later edits error-prone. I'd like these expressions written plainly, with exactly the same values and saved-data behaviour as today, and with the comments updated to match.

Right now the resume path in GameManager turns PlayerPrefs integers into flags through expressions that hide what they mean. soundCount is computed as ((x == 0 ? 1 : 0) != 0) ? 1 : 0, where x is the stored "soundON" value. commentraryCount is built the same way from "commentaryON". Tracing it: a stored 0 yields 1 inside, which is non-zero, so the outer result is 1. Any other value yields 0, so the outer result is 0. The existing comment already says this reduces to "stored 0 gives 1, anything else gives 0", so the outer layer does nothing. I can write each as a single ternary and trim the comment so it no longer talks about nested conditionals.

isPlayerBatting is written as !(GetInt(...) == 0), which is just GetInt(...) != 0. That matches the isBattingOnly, isBowlingOnly and isBattingBowling lines right above it, so the block reads uniformly. OverChange is (GetInt(...) == 1) ? true : false. The comparison already gives a bool, so I drop the ternary and keep the == 1 test exactly. It must not become != 0: a stored 2 or -1 has to stay false.

For isPlayingTournament and isFunMode the current form is !(flag == 0 || !prefix.Equals(...)). By De Morgan that is flag != 0 && prefix.Equals(...), which is what the comments above each line already state. I keep StringComparison.InvariantCulture and the literals "T" and "H" unchanged. Short-circuit order does not change. In the old form, prefix.Equals is only evaluated when the flag is non-zero. In the new form, with the flag test first, the same holds. If DataPrefix is ever null, the old code throws only when the flag is non-zero, and so does the new one. Side effects stay identical.

In the weekly resume method, prefix is declared as string.Empty and then set to "W" on the next line. Declaring it directly as "W" is equivalent. Nothing between the two lines reads it.

Nothing outside this file should need to change, since every field keeps its type and value for every stored input. The PlayerPrefs writes that follow, such as setting "isPlayerBatting" from the flag, are untouched. A test, or just a careful table check, should pin down the following. soundCount and commentraryCount are 1 for a stored 0 and 0 for 1, 2 and negative values. isPlayerBatting is true for any non-zero value. OverChange is true only for exactly 1. isPlayingTournament is true only when the flag is non-zero and DataPrefix is "T". isFunMode is true only when its flag is non-zero and DataPrefix is "H", and is false for other prefixes such as "W" even when the flag is set.